Deleting or updating a company plan (EmpresasPlanos) whose ID no longer matches a row fails with a null reference error. The error comes while the audit log text is being built, before any SQL runs. These calls should go through without crashing even when the row is missing.

The delete and update paths both call SelectByID first so the audit log text can use the old values. When that returns null, the delete path dereferences obj.DescricaoPlano and the update path passes a null oldClasse into getLogUpdate. Either one probably throws before the DELETE or UPDATE command is ever built. That case can come from a concurrent delete or a stale ID.

For delete, I'll use the null-conditional operator so getLogDelete gets a null description. I still need to check that getLogDelete handles null cleanly when it concatenates. For update, getLogUpdate compares old and new fields, so it needs a real object; when the old row is missing I'll use an empty log string. I'm choosing not to throw, so the statement still runs and affects zero rows. Tests should cover delete and update on a nonexistent ID and confirm that neither call raises.